Companion farming orders get abandoned partway through tilling soil, because the overall order deadline keeps running while the companion is working the ground. Time spent in the soil-preparation stage should not use up the order's deadline. That way long but legitimate tilling finishes, and the watchdog does not falsely declare the order stuck.

Right now the tick handler abandons the pick and the soil as soon as `tick.Now > deadline`. Separately, the stuck check flags the order once `now > deadline + 90 + 5` for any stage that is neither Done nor Returning. Neither check cares whether the companion is in `Stage.Soil`, so slow tilling eats the same budget as walking or picking. My fix is to extend the deadline, while in Soil, by the time elapsed since `soilStarted`, and to clamp that with `Math.Max(0, …)` so a `soilStarted` in the future cannot shorten it. This freezes the deadline during soil work. It is less invasive than resetting `deadline` on entry to Soil, because I leave the stored value untouched and the extension vanishes once the stage changes.

Both checks have to move together, or the watchdog would fire while the handler still thinks there is time. The Returning branch keeps its own `returnDeadline`. I should check where `soilStarted` is set, because it must be assigned on entry to Soil. A test should pin three things: a soil stage running past `deadline` is not abandoned and not flagged stuck, other stages still time out at the old bound, and after Soil ends the original deadline applies again.